In the player test harness, a scripted tap presses and releases within the same frame. UI that reacts only while a touch is held, such as the difficulty tooltip on the free-play results screen, never sees the touch. A tap should behave like a real finger: down for one frame, lifted on the next.

Right now the tap routine clears s_dragging, calls TouchAt, sends OnPress true to the target, and then calls Release() immediately. The game never runs a frame with the touch down. Anything that checks for a held touch in its Update, which is probably how the tooltip hook decides to show, misses the tap entirely. Sending the press and release messages in the right order is not enough. A frame has to pass between them.

The per-frame loop already gates commands on mainMenuReady and readyAt, so I can defer the lift there. The tap sets a static s_tapping flag instead of releasing. On the next frame the loop checks the flag first, clears it, and calls Release(). Because this is an if/else ahead of the dequeue, no new command runs on the frame of the lift. That frame is spent only on the lift, so a following command such as "show" sees the released state. A separate timer or coroutine would add state the loop doesn't need. The test should tap TooltipHook_difficulty and see the "Your difficulty level in Solo" label. It should then tap single-results and see no Tooltip_difficulty output after that second tap.